In the experiment-loading action, the file contents are held in a variable called `json`, even though experiment definition files are XML. The misleading name makes the code harder to read and invites wrong assumptions about the format. Rename it so it matches the real content, with no change in behaviour.

The action checks that `experimentPath` exists and reads the whole file into a string named `json`. It turns that string into an `Experiment` with `ToObject<Experiment>()` and, on success, hands the same raw string to `StorageDB.Experiments.Add` together with the id, name, protocol and assets. The experiment files are XML, so the `json` name is simply wrong. I expect `ToObject` is an XML deserialization extension, but I still want to confirm that. A reader could otherwise think the database stores JSON.

The fix is purely a rename to `xml`. Both uses have to change together: the deserialization call and the argument to `Add`. Nothing else in what I'm touching refers to the variable. I'm deliberately not changing the parsing or storage logic. Since behaviour is unchanged, no new test is needed to pin this down. A build confirms no stale reference remains.